The profile screen no longer builds against the shared dialog, connection and idol icon classes. Several calls in it use older forms of those APIs: the message dialog gets fewer arguments than it needs, the server connects get fewer parameters, the busy check compares against a load-state name that does not match what the connection base class offers, and the idol icons are asked to draw their sort label without saying which sort item to show. Please bring the profile screen in line with those APIs so the project compiles and the screen behaves as it did: good-response message, profile loading and updates, blocked taps during requests, and icon labels.

This class drives the profile screen. After the "good" request finishes, it formats dialog text 110 with gresFp and gresGn and hands the string to MessageDialog.DrawDialog. It then starts three kinds of server requests: the profile fetch, the profile update (name, comment, colour) and the emblem update. Each goes through connect with only a completion callback. MainButtonClick ignores taps while any of six connections is busy, by comparing GetLoadState() against BaseConnect.LoadState.CONNECT. When the three front-side idol icons have all loaded, it calls DrawSortType() on each with no arguments.

Each of these calls is written against a different shape from the one the shared classes have now, so the file does not compile. I can see the current DrawDialog shape in the event scene, which passes a text, a callback and a third null argument. For the good-response dialog there is nothing to do after it closes, so I pass null for both trailing parameters. That matches how the event scene passes null as the third argument when it has no extra data.

The connect methods now take a second boolean. I still need to check in BaseConnect what that flag controls. It is probably whether the shared loading or error handling is shown during the request. Every request on this screen is started by the user and should behave like the other screens' requests, so I pass true for the profile fetch, the profile update and the emblem update. If the flag turns out to mean something else, for example suppressing error dialogs, true may be the wrong choice. I will confirm that before settling on it instead of copying it blindly.

For the busy check, GetLoadState now returns an int, and the states live in an enum named BaseConnect.LOAD_STATE. The member that means a request is in flight is LOAD. I cast it to int in each of the six comparisons. I prefer that over casting the return value to the enum, because it keeps the comparison in the same form as the API. The intent stays the same: while any of the six connections is loading, a main button tap returns early. I need to confirm that LOAD really is the in-progress state and not, say, a "loaded" state. If it were the wrong one, taps would be blocked at the wrong time and could start a second request on top of one still running.

DrawSortType now takes which sort item to display. The new friend list row shows that the sort type is a number passed through to the icon. The profile screen has no sort selector of its own, so it needs a fixed value. I use 5 for all three icons, which should be the item the profile view is meant to show. I still have to check that this matches what IdolIconManager treats as 5, since there is no named constant for it here. The check that all three icons have finished loading stays exactly as it is.

To verify, the project has to compile first. After that, a manual pass through the screen should confirm several things. The good-response dialog shows both numbers in order and closes cleanly. The profile loads, and saving a name, comment or emblem refreshes it. Tapping main buttons during any of the six requests does nothing. The three icon labels show the intended sort item once every icon has loaded.